Two aggregation results are wrong. Asking for a metric name that isn't present yields 0 instead of "no value", so callers' fallbacks never apply. The total redirect count grows by something like the status code itself rather than by one per redirected request. Both distort reported WebPageTest results and need to give correct values.

GetMetricValue returns null only when Metrics is null. Otherwise it ignores the result of TryGetValue and returns the out value, which is 0 for a missing name. The doc comment even warns that callers using ?? see 0 instead of their fallback, and that is the behaviour I want to change. The fix is to return null when TryGetValue fails and to rewrite the summary to match. A metric that is really present with value 0 still returns 0. I still need to check callers that might rely on getting 0 for missing names.

In the request loop, TotalRedirectCount adds the result of FetchValue on "responseCode" with the IsRedirectCode predicate, coalesced to 0. FetchValue probably returns the field's value when the predicate holds, so each redirect adds something like 301 or 302, not 1. I'll keep the same call, so the isRedirect callback still fires, and add 1 when the result is non-null and 0 otherwise. Tests should check that a missing metric gives null, that a present zero gives 0, and that two redirect responses make the count 2.